The GDI text renderer keeps the device context it was built from and uses it again when the clip size changes. By then the caller may have released that DC, so resizing can fail or give a wrong bitmap. Resizing should keep working.

Today the constructor stores the caller's hdc in m_DeviceDC. It creates a compatible memory DC and selects into it a bitmap made compatible with that hdc. Later SetClipSize calls CreateCompatibleBitmap on m_DeviceDC again. The renderer does not own that handle. Callers usually get it for a short time, probably from a Graphics or GetDC, and release it soon after. So a resize can then run against a stale or reused DC. I want the renderer to rely only on what it owns, so I drop m_DeviceDC entirely.

The offscreen DC can serve as the source instead. A memory DC yields bitmaps matching its currently selected bitmap. That bitmap came from the original device DC, so the format carries over and does not fall back to monochrome. The order matters: I create the new bitmap while the old one is still selected, then swap and delete the old one. m_OldBitmap still holds the original stock bitmap for restore on dispose. A test should build the renderer, release the source hdc, call SetClipSize, and check that drawing still gives colour output at the new size.